The folder and file picker tree fails when the web app runs under Mono on a non-Windows host. Paths are built with backslashes and then sent straight to the file system. This happens for the absolute-root computation, for listing subfolders of the report directory, and for the files or folders of a clicked node. On a host whose separator is "/", those lookups find nothing, so the tree comes up empty. The picker should list folders and files the same way on both platforms, and the node text and values should stay in the backslash form.

Today the page treats the backslash as the only separator. When pIsAbsolutePath is set, it takes Server.MapPath(".") and cuts it at the first "\". Under Mono, MapPath returns a forward-slash path, so IndexOf gives -1 and Substring throws. The same backslash strings reach Directory.GetDirectories, Directory.Exists and Directory.GetFiles unchanged, so on Linux no directory is found. The same goes for the subdirectory names that come back: splitting them on LastIndexOf("\") gives the wrong node text.

I keep the backslash as the internal form, since node ValuePath, the session root and the text split all rely on it. The path is converted only at the point where the file system is touched. Other files in this change already route disk paths through TimeLockRegLic.ff_LocalPath, so I use that here too and don't scatter Replace calls against the platform separator. Where paths come back from the OS, I fold DirectorySeparatorChar back to "\". I do this for the MapPath result and for each entry from GetDirectories, so the substring logic still works. Appending "\" before GetFiles is redundant, and on Linux it would produce a wrong path, so I drop it.

Edge cases: on Windows both conversions do nothing, so behaviour there should not change. I'm not sure how the absolute-root cut behaves on Linux, where the first "\" after folding is the leading one, so RootDir becomes empty. That still needs a look. A test should show that the tree lists the subfolders and the files of the configured type on a host using "/" as its separator. It should also show that the node text is the last path segment.